The WMI wrapper for RAS port performance data swallows every query, enumeration or cast failure and returns an empty array. Callers cannot tell a broken query from a machine with no ports. Failures should surface to the caller instead of passing as "no instances".

Today the GetData path for PerfRawData_RemoteAccess_RASPort catches any Exception, writes it to standard error, and then falls through to return a zero-length array. That covers query errors, enumeration errors and the exact-cast unboxing in PopulateMembers, which throws whenever WMI boxes a value as anything other than uint or ulong. The result is that a failure looks the same as an empty result. I want to keep the standard-error logging, since some callers probably rely on that output, but rethrow with a bare throw so the stack trace survives. The fallback return after the catch then becomes unreachable and goes away.

I am not wrapping the exception in a new type or returning null. Null would break callers that iterate without checking. A wrapper would add a type nobody asked for. The same pattern appears across the other WMI wrapper classes, so they should all change the same way. The PopulateMembers summary needs updating so it no longer promises an empty result. Callers that expected an empty array on failure still need a look, since they will now see exceptions. A test should check that a malformed filter or a cast mismatch throws. It should also check that a successful query with no matches still returns an empty array.